The progress-reporting code in the volume loader uses misleading local names. The percentage read from the stream is called "context", and the gradient pass counts voxels in "ctx" and "ptx". Anyone reading the loader has to puzzle these out. The wanted outcome is names that say what the values mean, with no change in behaviour.

Two spots feed volPack.setLoadingProgress. The first is the read callback. It computes the stream position as a percentage of the stream length and stores it in a float named "context", which suggests some kind of state object, not a percentage. The second is the gradient loop. "ctx" holds width * height * depth, "ptx" is bumped once per processed voxel, and the outer x loop reports ptx / ctx * 100, then calls Application.DoEvents so the bar repaints. I'm renaming these to progress, voxelCnt and doneCnt.

This is a pure rename. The types stay float, the arithmetic stays the same, the (int) casts stay in place, and the null check on volPack stays unchanged, so the reported values are identical. All the variables are locals, so nothing outside these methods needs touching. I just have to catch every use: the cast at the setLoadingProgress call and the increment inside the innermost loop. There is no behaviour to test beyond the project still compiling and the progress bar advancing the same way during load and the gradient pass.